In GetBoostNum the total boost multiplier is held in a local simply called `num`. The same vague naming runs through the manager data code as `_`, `customData` and `randomSeed`. Rename these so the code says what each value holds. Behaviour must not change.

GetBoostNum sums the integer value of each key in UserPropModel.UsingProps. When isIncludeVideo is set and the current base's BoostTime is above zero, it multiplies that sum by the ad factor cast to int. It returns at least 1. The accumulator is named `num`, which says nothing about it. I'm renaming it `boostNum` to match the method name. It is local to the method, so nothing else needs updating.

This belongs with the same cleanup in the manager data code. There the foreach over hired manager lists uses `customData` and becomes `hiredManager`. The `_` loop variable, which is actually read, becomes `managerEntry`. `randomSeed` is really an index in one place and a gender coin flip in the other. `removeManagerIndex` holds an Id. The logic stays as it is: the floor of 1 and the truncating int cast of GetADFactor are unchanged. Existing tests for boost values should pass as before. A check that the result is still 1 with no props in use, and that the ad factor applies only when BoostTime > 0, would confirm the rename kept the behaviour.